Once a mud monster has been killed, it still reacts while its death plays out. It can hurt the player on contact and can soak up bullets, which triggers the hit effects again. A dead monster should be inert. Its patrol speed is also hard-coded and should be configurable.

In MudMonsterController, OnTriggerEnter2D checks only the collider's tag. While the dead monster lingers, touching the Player still damages: an IsUnDying check picks the branch, and otherwise player.Bleed(1) runs. A Bullet hit still deactivates the bullet and calls GameController.Instance.BulletGun(transform), so the hit can be handled more than once. The class already has an isDie flag, so the simplest fix is to require !isDie on both the Player branch and the Bullet branch. Disabling the collider would also work, but it might interfere with whatever death animation or physics relies on it, so a flag check is less invasive. The same pattern probably applies to the other monsters and bosses, and each of those needs its own guard.

The patrol movement passes a literal 0.8f to Translate. I want that replaced by a speed field so it can be tuned per instance. That field needs to be declared and default to 0.8f so current behaviour stays the same. A test should confirm that after death, player contact causes no Bleed and a bullet stays active.